Messages of an online consultation are open to anyone who is logged in. Any user can post a message into a consultation they are not part of, and can read every message of any consultation just by knowing its id. Only the consultation's doctor and its patient should be able to post or read its messages. Other users should get nothing back.

Today `AddOnlineConsultantMessageAsync` reads the caller's user id from the HTTP context but never checks it against the consultation. It builds the `OnlineConsultantMessage` straight from `addConsultantMessageDto.OnlineConsultantId`. `GetConsultantMessageAsync` filters only on `OnlineConsultantId == consultantId`. Neither method checks who the caller is. The check has to go through the reception. `Reception` holds `DoctorId` and `PatientId`, which are entity ids, while the context gives me a user id. So I compare against `Reception.Doctor.UserId` and `Reception.Patient.UserId`, not against the raw foreign keys. The consultation's creator is not part of the check.

For posting, I check up front with an `AnyAsync` on `OnlineConsultants` that matches both the id and the caller. If it fails, I throw `BadRequestException` with the existing "consultation not found" style message. That way an unknown id and someone else's consultation look the same to the caller. For reading, I put the same condition into the existing `Where` instead of adding a separate lookup and a throw. Reading stays one query and returns an empty list to outsiders. The test should first have the doctor post a message, so an empty result cannot just mean the thread has no messages. Then it checks that a stranger patient gets a `BadRequestException` on posting and an empty list on reading.